The build breaks on `Tuple` because the name is ambiguous: `System` and `Smooth.Algebraics` both supply one, and several files import both. The code should compile again and keep using the Smooth tuples it relies on (`._1`/`._2`), with no change in behaviour.

`FollowerActionNeedModifiers` returns `IEnumerable<Tuple<Need, float>>`, built lazily with `Select` over the first matching `followerActionTypeValues` entry. The bare name `Tuple` now probably resolves to both `System.Tuple` and `Smooth.Algebraics.Tuple`, which is ambiguous. Every caller reads the pairs through `_1` and `_2`, so the Smooth type is the intended one. The same ambiguity shows up in `Needs.AsEnumerable`, the `IEnumerableExtension` helpers, `TechTreeManager.FillUp`, `City.Monument` and the typed `foreach` that consumes this method. All of them need the same fix.

I could move to `System.Tuple`, but that means rewriting every `_1`/`_2` as `Item1`/`Item2`. It would also touch code that mixes tuples with Smooth's `Option`. A `using` alias is awkward here because both the generic type and the static `Create` factory are used. So I fully qualify `Smooth.Algebraics.Tuple` at each use. The lazy `Select`, the first-match rule and the no-default case stay exactly as they are. A test should check that the project compiles and that an action's modifiers still come back as the same (need, modifier) pairs.